When a gateway call finishes, the exit handler builds the per-item process details that go back to the caller on the response's ProcessDetails. Today it can only ever hand back a fresh collection. Anything the calling method has already put into its details variable is thrown away. Callers should be able to pass in the details they already hold and get them back with the exit handler's entries added. This matters because information gathered earlier in a call should not vanish from the response. The behaviour must be the same in every gateway method that finishes through the exit handler.

Every gateway method here ends the same way. It creates a CTools and a PelvaNix.CUtility over moBaton and calls ManageScheduledProcess(false). It then calls ExitHandler(null, out oProcessDetails) and copies the result onto oProcessResponse.ProcessDetails or oDataResponse.ProcessDetails. The comments say ExitHandler gathers the baton's messages into the per-item details and runs on every exit path. Because the second argument is an out parameter, ExitHandler cannot read what the caller passes in and must assign a new value before it returns. Whatever the caller held in oProcessDetails is lost.

I want ExitHandler to take the caller's collection and work with it, so the parameter becomes ref. A ref parameter lets the callee read the incoming value, append to it, or replace it, and the caller still sees the final result. I considered two alternatives. ExitHandler could return the list, or each caller could merge its own list with the handler's output after the call. Both spread merge logic across many near-identical methods, and the returned-list option changes the call shape everywhere. Switching to ref keeps every call site to a one-word edit, and the ordering stays as it is: ManageScheduledProcess still runs before ExitHandler, and the response assignment still follows it.

The main catch is definite assignment. With out, the compiler accepts an uninitialized local. With ref, each oProcessDetails and lstTimeElapsed must be definitely assigned before the call, or the build fails. I still need to check each declaration; where one is only declared, it needs an initial value. That value is probably null or an empty list, depending on what ExitHandler expects. ExitHandler itself then has to cope with a null incoming reference as well as a populated one, creating the collection when it is null and appending otherwise. It should not quietly overwrite the caller's list, or the change gains nothing.

The signature of ExitHandler in CTools has to change to match, and it no longer has to assign the parameter on every path. Every caller must switch from out to ref, since C# won't match one against the other. That covers the other gateway file with the lstTimeElapsed calls and probably other callers in the project, which the compiler will point out. The comment in the other file about oDataResponse being a reference type still holds, because the assignment to ProcessDetails after ExitHandler is unchanged.

A test should call a gateway method with details already present before the exit path. It should assert that the returned ProcessDetails holds both those entries and the ones ExitHandler adds from the baton. A second case should pass a null or empty starting collection and check that the result matches what the old behaviour produced.